The MSMQ unattend answer files generated for Windows 7 and Server 2008 open with a malformed first line: the XML declaration is followed by a stray quote and comma. That can make the file invalid XML and break unattended MSMQ feature installation. The declaration line should be clean.

Both `_Win7Msmq` and `_Server2008Msmq` are string arrays, one element per line of the unattend XML. In each, the first element holds the XML declaration, but the literal also carries an escaped quote and a comma inside the string, after `?> `. This looks like a typo where the closing quote and separator of the element got doubled. As a result, the written file starts with a declaration followed by `",`. That is text before the root `<unattend>` element, which probably makes a strict parser reject the document. The other elements are already well formed.

The fix is to end the literal right after `?> ` in both arrays and keep the existing array structure. I'm not rewriting these as a single verbatim string, because other code probably joins the lines and patches "Version" and "ProcessorArcitecture" at runtime. The other arrays in the class still need a look for the same slip. A test should build each answer file, parse it as XML, and check that the first line is just the declaration.